The team job flow has its review-round limit of 3 written as a bare literal in several places. It appears in the hand-off message, in the check that ends a job after the last review, and in the two messages that report that ending. Someone changing the limit can easily update one spot and miss another, and then the behaviour and the wording disagree. The limit should be defined once so the check and every message always agree.

Today the number 3 is hard-coded in several places. The message returned when a job is handed to a team says "최대 {3}번". In the advance logic, a review stage with j.Round >= 3 calls TeamFinish with "{3}차 검토 뒤에도 지적이 남음" and returns "{3}번 돌았어요". The `{3}` interpolations are odd: they read like a placeholder that was meant to be a named value but was filled with a literal. Nothing ties these four uses together, so the cap and the text describing it can drift apart.

I'll refer to a single TeamMaxRounds value in all four spots, keeping the same >= comparison so the job still ends at the round where the limit is reached and no extra round starts. That value must exist on the class. It may already be declared, and if not I have to add it as a constant equal to 3 so behaviour stays unchanged. I'm not adding a per-team or per-job setting; one shared limit is enough and keeps the change small. The comment mentioning "a third review" will be wrong if the value ever changes, so I should reword it too. A test should drive a job through reviews that keep finding issues and check two things. The job should finish exactly when Round reaches TeamMaxRounds. The finish and hand-off messages should show that same number.